The quality-control Inspector and Inspector Group update handlers hold on to the current form's COM reference and never release it. This is true both when an update is cancelled or fails before saving and after the post-update refresh finishes. Each save attempt leaks a COM object in the UI add-on. The form reference should be released once it is no longer needed, on every path.

Right now the before-update handler stores the form in the `tempForm` field. The after-update handler uses that field to call `LoadToForm`, then `Freeze(false)` in both the success and the failure branch. Nothing ever calls `Memory.ReleaseComObject` on it. The form is kept in a field on purpose, because the after-update step needs it. So I can't just release it in the before-update handler. I have to release it at the points where nothing later will use it. When `LoadToFormBeforeUpdate` returns false, I call `SetBubbleEvent(false, …)`. In this family of handlers that stops the update, and the after-update handler probably doesn't run, so the reference should be released there. In the catch I release only if `tempForm` is non-null, because the exception may come before the assignment. In the after-update handler a `finally` fits, since the form is done with on both paths. I also null the field so a stale reference isn't reused.

The same pattern repeats across the sibling Inspector and Inspector Group handlers, so they all need the same treatment. Some comments there say the form is not released, and those need updating too. A test should check that a cancelled update and a thrown exception each release the form exactly once. It should also check that a successful update releases the form only after the refresh, never before.